When no read data file is available, screens should fall back to the default values. Today the code that checks for this case uses a different enum member name on each screen, and the online check names a different status type. The fallback should use one status everywhere, so the project builds and behaves the same on every screen.

In this file, the screen-setting copy fills `_task.DataScreenSetting[keyEnd]` from `DataRead`. It then overwrites that value with `DataDefaut[keyEnd]` when `RDFStat == ERDFs._DefaultValue`. Other screens test the same situation against `_DefaultFile`, `_DefaultSettingValue` or `_FormatInit`. These are four names for what is meant to be one state: "no file, use defaults". They probably do not all match what `ERDFs` defines, so some screens may not compile or may never take the default branch. The write-completion path has a similar problem: it compares `OnlineStat` against `EOnlineStat._Online`, while the status type is `OnlineStatus`.

I will point every check at `ERDFs._NoneFile` and `OnlineStatus._Online`. I could add aliases to the enums instead, but that would keep several names for one state and let them drift apart again. Other call sites need a search too. Each test should pin two things. With `RDFStat` set to the no-file state, every screen's buffer should hold the `DataDefaut` values. The pending PTBLK read should be cancelled and regular reading restarted only when the status is online.